The design-time test that previews every toolbox control through its designer leaves out TextTemplate and its subclasses. The stated reason is that their preview needs the designed page to be a Welririx page. As a result, text template designers are never checked for a working preview. They should be covered like the other controls, so that a broken text template preview fails the test. Header can stay excluded.

The test currently collects every concrete, parameterless Control type in the Button assembly that names a designer. It skips anything assignable to Header or TextTemplate, using a needPage array and the comment "Header's and TextTemplate's previews read the designed page as a Welririx page". It then instantiates each control, gives it the ID "Preview1", and asks the designer for preview HTML. The two needs are not really the same. A text template's preview is written through its Page, so it only needs to sit inside a Welririx Page. A header reads the image path from the session of a request, which a bare test cannot easily supply. So TextTemplate can be brought back in by parenting it, and Header stays excluded.

I'll drop needPage and filter on typeof(Header) alone. After setting the ID, when the control is a TextTemplate, I'll add it to the Controls of a new Welririx Page. That needs a using alias for Page, because System.Web.UI also has a Page type. Adding a control to a parent could in principle change its naming or how it renders. Whether Page.Controls.Add behaves cleanly outside a request still needs a look when the test runs. The test should show that every TextTemplate-derived control with a designer produces a non-failing preview, and the comment should be updated to state the two separate reasons.